Several message classes in the Cmd namespace declare no fields of their own. Among them are FriendGift_Response, FriendGift_Request, FriendEnergy_Response, FriendEnergyData, FriendEnergy_Request, AllRanking_Request, AllRankingData, AllRankingList, Task and TaskList. Each one only implements IExtensible. A reader who opens one of them sees an empty-looking type and can easily take it for broken or unfinished. They may also assume data sent in these messages is thrown away. Each of these classes should carry a short doc comment saying that it declares no fields and that anything it receives is kept as extension data. The classes must behave exactly as they do now.

Each of these classes carries a System.Serializable attribute and a ProtoContract attribute whose Name matches the class name, and each implements IExtensible. As far as I can tell, the body only provides the extension-object plumbing and declares no ProtoMember properties. At runtime that means any field on the wire for these messages is not mapped to a named property. It is held in the extension object instead. Nothing in the source says so, and the classes look like mistakes at first glance.

I want to explain this where the reader meets it, in a summary doc comment on each class. One shared note at the top of the namespace would be shorter, but it would not show up in IntelliSense tooltips when someone hovers over a particular type. Declaring real members for these messages is out of scope. I don't know their field layouts, and guessing numbers would risk breaking compatibility with whatever sends them. So I'm changing documentation only.

The same one-line summary goes on all ten classes so they read the same way. Before writing "every field it carries is kept as extension data", I should check that each class body really has no ProtoMember members. The wording is wrong for any class that has one. The rest of the file probably has classes with real members, and those should not get this comment. If the file is regenerated from a schema, the comments would be lost. Whether this file is edited by hand still needs a look.

Behaviour does not change, so no new logic needs testing. A round-trip test would still be useful to pin down the claim in the comment. Serialize one of these messages with some arbitrary extra field, deserialize it, reserialize it, and check that the bytes match.